The EOTA calculation code has redundant noise: an explicit cast of a result from the generic `GetKernel<IValueKernelEOTA>()` call to the type it already has, and similar clutter nearby. I want it tidied up, with results unchanged, so the code reads cleanly and static-analysis warnings about redundancy stop.

In this strategy, the EOTA kernel comes from `valueService.GetKernel<IValueKernelEOTA>()` and is then cast to `(IValueKernelEOTA)`. Because the call is generic and already names the kernel interface, the method probably returns that type. If so, the cast does nothing at compile time and reads as if the service returned something weaker. Before I drop the cast, I still need to check the `GetKernel<T>` signature. If it actually returns a base type, then `var` plus the missing cast would change the variable's static type and calls on `EOTAKernel` would fail to compile. So this is mainly a compile-time check, not a change in behaviour.

I'm doing the same cleanup in the sibling EOTA files. There, temporaries that are assigned and immediately returned become direct returns, and a cast on `Math.Sign` goes away because it already returns an int. None of this should move any numbers. The existing calculation tests, such as the characteristic edge distance computed from `hef`, should pass unchanged, and that is the thing to pin down.